When a path is started without a previous transition, its first block always faces world forward. It ignores the start orientation the builder already holds, so a path can't begin pointing any other way. The first block should take the builder's start rotation, just as it already takes the start position. While in this area, I also want the trim-after-player count to stop going through an unsigned cast, and a few leftovers tidied: an unused local, redundant parentheses and a one-letter variable name.

When the transition is null, the block placement method sets the block's position from StartPosition. Its rotation, however, is hard-coded to Quaternion.LookRotation(Vector3.forward). That is the actual defect: the start position is honoured but the start orientation is not. The fix is to use StartRotation in that null-transition branch. The transition branch stays as it is, still using the exit anchor's forward direction. I'm not normalising a direction or building a new LookRotation; I just take the stored rotation directly. If StartRotation is left at its default, the placed block may face a different way than the old hard-coded forward did, so I still need to check how that value is initialised.

In the trimming code, the difference between Player.Block and path.Last() is cast to uint, compared against KeepAfterPlayer, and then cast back to int for Trim. If that difference can ever be negative, the unsigned cast probably wraps it to a huge number. The comparison would then pass and Trim would receive a bogus count. Dropping the cast keeps the value in its natural type. A negative difference then probably fails the comparison, assuming KeepAfterPlayer is non-negative, and nothing is trimmed. I need to confirm what type the subtraction yields and what type KeepAfterPlayer is, so the comparison and the later (int) cast still compile and mean what I expect.

The rest is housekeeping that should not change behaviour. BuildSimpleRoad assigns a local `block` that is never read, so it goes. The BoxCollider size cast loses a redundant pair of parentheses. The decoration loop's `f` becomes `decoration`. A test should check that a block placed with no transition ends up with exactly StartRotation, and that one placed after a transition still faces the exit anchor's forward direction. It should also check that trimming happens only when the player is more than KeepAfterPlayer blocks past the path's last block.